The client always talks to the production server. The page requests for adding a channel to a folder, creating a channel, fetching feed info and listing subscriptions all have that host hard-coded, and the SOAP service proxies use their built-in default addresses. This makes it impossible to point the application at a test or staging server, or at a local listener in tests, without editing code. I want an optional "EvvaroServer" application setting whose scheme and host replace the server part of every address, keeping each path and query. When the setting is absent or empty, behaviour must not change.

Today four static helpers build absolute addresses by string concatenation or String.Format: addChannelToFolder, createChannel, getFeedInfo and getSubscribedIDS. Each passes a fixed production address to Utils.HTTPReader.read. The constructor creates seven service proxies: paymentWS, subService, emailWS, ws2, updateWS, folderWS and channelWS. It never touches their Url, so each keeps whatever default its generated class carries. Nothing reads configuration, so the server cannot be chosen at run time.

I want one place that decides the server, not a constant edited in four strings plus seven proxies. A small static method will take a full address and return it rewritten. It reads AppSettings["EvvaroServer"]. If that value is null or empty, it returns the input untouched, so existing installs behave exactly as before. Otherwise it trims any trailing '/' from the setting and appends everything from the first '/' after "://" in the original address. Path and query survive as they are. Trimming the slash keeps the join from doubling it, whether or not the setting ends in one.

I could have given each service its own setting, one per proxy and one per page family. That means ten entries to keep in sync for what is really a single server choice. Rewriting only the server part also means the paths stay where they are now, next to each call. I wrap the existing expressions rather than restructure them, so the URL-encoded channel name and feed URL go through unchanged. For the proxies, I assign their Url right after construction in the constructor, passing their current default through the same method. That way the generated defaults remain the source of each service path.

Edge cases need care. The split point relies on IndexOf("://"). In getFeedInfo and createChannel, the embedded feed URL is passed through Utils.HttpUtility.UrlEncode, so its "://" is percent-encoded. Even if it were not, the first match is the scheme separator. If an address had no '/' after the host, the outer IndexOf would return -1 and Substring would throw. The four hard-coded page addresses all have paths. I still need to check that every proxy's generated default includes a path, which is probably the case for .asmx endpoints. A path in the setting itself is kept as a prefix, since only a trailing slash is removed. That could let a deployment sit under a virtual directory, but I don't rely on it.

Other things still need a look. Any other code in the project that builds server addresses by hand would also have to go through this method. The application config needs the setting documented, with the note that leaving it out keeps the current behaviour. I also need to confirm that System.Configuration.ConfigurationManager is available and referenced on the target platform.

A test should fix three facts. With no setting, the address comes back identical. With a setting, the scheme and host are replaced while path and query are kept byte for byte, including an encoded query parameter. A trailing slash on the setting does not produce a double slash. A useful end-to-end check pairs this with the local HttpListener approach already used for HTTPReader. Point the setting at 127.0.0.1 on a free port, call getSubscribedIDS, and assert that the request arrives on the expected path with the user id in the query.